Two text-parsing methods in the email scraper each copy the input into a `normalizedText` temporary before wrapping it in a `StringReader`. The local adds noise and nothing else. Fold the null fallback into the reader construction so both read more simply, with unchanged behavior.

Right now the method that takes `progressAction` and a `CancellationToken`, and also `EnumerateTextTargets`, both assign `text ?? string.Empty` to a local named `normalizedText`. That local is used only once, to build the `StringReader` that drives the `ReadLine` loop. The name hints at some normalization, but the only thing done is the null fallback. A reader could go looking for trimming or case handling that does not exist.

I'll put `text ?? string.Empty` straight into the `StringReader` constructor in both places and drop the local. I'm not adding a shared helper for the fallback, since a one-line expression used twice doesn't justify one. A null input still yields an empty reader, so the loop ends at once and nothing is enumerated or reported. Nothing else in the file needs to change. A test should confirm that null and empty inputs both yield no targets, and that multi-line text still produces the same targets line by line.